Across the scanner-enabled activities, the routine that acts on a scanned product is named ScannerDoTheThing. The name says nothing about what it does, which makes the scan flow hard to read and search. Each one should get a name that describes its job.

In this activity both scan paths end in the same private helper. One is handleDecodeData, fed by intents. The other is OnDecodeData, fed by the scanner callback. Both call FindScannedProduct and pass the result, which may be null, to ScannerDoTheThing, and that helper branches on whether the product is null. The behaviour is fine. Only the name is the problem, and the same name appears across many activities with varying signatures and visibility.

I'll rename it to HandleScannedProduct here and update both call sites. The body, the null check, and the helper's visibility stay exactly as they are. Other activities need the same rename so the codebase is consistent. I'll keep each one's existing signature, including the overload that takes a data string. Where a variant takes a List of products, I'll use the plural HandleScannedProducts. Nothing overrides these helpers, but I'll grep afterwards to confirm no ScannerDoTheThing references remain. There is no behaviour change, so the real check is a clean compile.